Disposing the application-events provider in TW4Win does not properly tear down its event subscriptions. Its Dispose already calls a cleanup step that the class does not yet provide. Disposing should unhook every handler from the COM server and release the connection point. It must not throw, so that the server stops calling into dead sinks and no COM reference leaks.

Dispose calls this.Finalize() and then GC.SuppressFinalize(this), but this class has no cleanup routine of its own behind that call. The provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie. Nothing walks that list to give those cookies back. I'll add a private Finalize that takes the same Monitor lock on this that the add/remove accessors probably use, so that teardown cannot race a subscription. It does nothing when m_ConnectionPoint is null.

When a connection point is held, it Unadvises each helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because this is cleanup and the server may already be gone. The lock is released in a finally block. A method named Finalize may draw a compiler warning about destructors, which I accept so that the existing Dispose call resolves. Tests should cover three things: every cookie is unadvised and the connection point is released; Dispose with no subscriptions is a no-op; and an Unadvise failure does not escape Dispose.